The message-handling code tests a value's type and then casts it again by hand to use it. The dictionary, sequence and selection checks each repeat the same cast, one of them with a fully qualified generic type. This is noisy and easy to get wrong. The wanted result is the same routing and display behaviour, with each type check and its typed use in a single step.

Routing a message by name first checks `message is System.Collections.Generic.IDictionary<string,object>` and then casts it again to call TryGetValue("name"). validForDisplayAction checks `is SequenceMessage` and then casts into `sm`. The dispatch path casts to SequenceMessage twice, once to test whether Msg is a SelectionMessage and again with `as` to store it in LastSelectionMessage. I plan to use C# pattern matching (`is T name`) so each check binds a typed variable. The dictionary branch then calls TryGetValue on `dictionary`, and the selection branch assigns the bound `selection` directly. The shorter `IDictionary<string,object>` name relies on System.Collections.Generic being imported in this file, which I still need to confirm.

Behaviour should not change. A missing "name" key still leaves msgName null. A SequenceMessage whose Msg is a SerializedGameState still returns false. LastSelectionMessage is still set only when the inner Msg is a SelectionMessage. The same cleanup of redundant casts belongs in the related action, context and analytics code. Tests should cover routing for dictionaries with and without "name", and check that LastSelectionMessage updates only for sequence-wrapped selections.